The command console for driving the test host can look, teleport, wait and inspect blocks, but it cannot set something alight or drop items at a position. We need both so fire and item-drop behaviour can be scripted and checked.

The command table in Program maps names like "look", "tp", "wait" and "info" to lambdas over the host, using the shared Pos and Face helpers to parse a position starting at argument 1 and a face from argument 4. I'm adding two entries that follow the same pattern. "ignite" takes a position and face and reports what host.Ignite returns. "drop" takes a position and an optional count in argument 4, defaulting to 1 when the argument is absent. The new host methods have to be written alongside this.

For "drop" I cast the result to EntityItem and print its Itemstack, falling back to "nothing" when the host returns null or a non-item. That way a failed drop still gives readable output instead of an exception. The count uses int.Parse without InvariantCulture, which is harmless for integers. A test should check that a default drop spawns one item and that a failed drop prints "Dropped nothing".